In the user export to Excel, the list of users loaded from the database sits in a variable called `dt`. That name reads like a leftover DataTable and hides what the variable holds. Rename it so the export code says plainly that it writes users, with no change in behaviour.

The export method adds ".xlsx" when the path has no extension. It then opens an `EfDbContext` and loads `context.Users` ordered by `UserNumber`, then `UserId`, into a `List<User>` named `dt`. After writing the header row it loops over `dt` to write one row per user, locking only the UserId column. The name `dt` suggests a DataTable, but the variable holds typed `User` entities, which makes the loop harder to read. I'll rename it to `users`. The type, the query and the ordering all stay as they are. I'm leaving the loop variable `row` alone to keep this a pure rename.

The variable is local, so only its declaration, its assignment and the `foreach` need updating. Nothing outside this method refers to it. No new test is needed. Any existing export test should still get the same rows in the same order.